A few local variables in the K-line code have names that don't say what they hold. In the loop that replays cached real-time time-sharing data, the cast item is called `data2`. In the methods that build the K-line and time-sharing requests, the request object is called `exchange`. A reader can take `exchange` for a market exchange and `data2` for a second data set. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In the cached-data loop, each item is cast with `as` to `RealtimeTimeSharingData`. When the result is not null, it goes into `OnReceiveRealtimeTimeSharingData` wrapped in `GenericEventArgs`. The name `data2` suggests a `data1` somewhere, but the cast result is simply the real-time item, so I'll call it `realtimeData`. `RequestKLineData` builds a `KLineRequest` and `RequestTimeSharingData` builds a `TimeSharingDataRequest`. Each stores the object in a local named `exchange` and passes it to `RequestData.GetInstance.RequestKLine` or `RequestTimeSharing`. In a trading codebase "exchange" usually means a market, which misleads here. The object is the request, so `request` fits in both methods.

This is a purely local rename. Each name is declared and used only inside its own block, so nothing outside the method changes: signatures, the object initializers, the `Flag` and `ReceiveRealtimeData` logic, and the return values all stay as they are. I'll keep the existing `as`-then-null-check pattern rather than switching to pattern matching. The task is readability, not restructuring, and I don't want to widen the change. I'll check that neither method already has another local or field named `request`, or another name `realtimeData` in that scope, which would clash or shadow. No new test is needed, since behaviour is unchanged; building the project and running any existing request and cache tests is enough.